The game-state UI code has casts that do nothing: a nullable-float cast on the destroy button's hold time, and an int cast on the selected unit id in the unique-summon check. They add clutter and hide the real types. Remove these redundant casts here and in the other systems that have them, with no change in behaviour.

For the destroy button, `HoldTime` gets `0f` when `isMultipleSelection` is true and null otherwise. The null is currently written as `(float?)null` so the conditional has a type. If `HoldTime` is a `float?`, a target-typed conditional can infer the type on its own. That needs C# 9 or later, so I still need to confirm the project's language version before I drop the cast. In the passive-summon branch, the selection id is cast to int before `uniqueSummonSkillUnitsIds.Contains` is called. The cast is probably redundant because the id is already an int. I need to check its declared type, since a narrower or different type could make `Contains` resolve differently without the cast.

The same cleanup belongs in the spell-type availability check, the delegate passed to `CreateDelayedTaskForFrames`, and the peace-proportion division. In each place I have to make sure the inferred type and the chosen overload stay the same. A test should confirm that multi-selection still gives a hold time of 0 and single selection gives null. It should also confirm that a unit id in the unique list still gets the unique summon button.